The build of the FIX message viewer reports compiler warnings about unused variables. These include a caught XmlException variable that is never used and row/column counters that are assigned but never read. The parsing, export and XML-selection code is also padded with needless temporaries and conversions, such as Convert.ToString applied to values that are already strings. This noise hides real warnings and makes the message-splitting and row-building logic harder to follow. I want the code tidied so it builds cleanly, with parsing, display, enum annotation and CSV export behaving exactly as they do now.

Today SplitFixString copies fixString into a local, tobeSplitted, and only ever reads that copy. It splits on SOH and then splits each field at its first '=' only. ReadAndShowSplitFixString stores splitFixString.Length in count but loops on splitFixString.Length-1 directly. It also routes the field name and enum description through one-use locals, and wraps splitFixString[i+1] in Convert.ToString three times, though the array is string[]. With a string argument Convert.ToString hands the value back unchanged, null included, so dropping it changes nothing. None of this is wrong, but it is clutter.

I prefer removing these outright to suppressing the warnings, since every one of them is plainly dead. Elsewhere, dlg.FileName.ToString() becomes dlg.FileName. The catch keeps its XmlException type but drops the unused exp name. The radio-button branches pass the resource name literal straight to ReadRadioXmlFile. That lets the class field `file` go, which the method's parameter of the same name already shadows. I still need to confirm nothing else in the class reads that field before deleting it. In the export routine, filePath and nRows are never read. nCols = ++nCols is just an odd increment and becomes nCols++. I keep nCols itself because I have not verified whether it is read later.

Edge cases must not move. A trailing SOH still leaves an empty last element, and the loop bound still skips it. A value containing '=' must still stay whole. Known enum values must still render as "value [description]". A test should feed a message such as "8=FIX.4.2<SOH>9=12<SOH>" and check rows for tags 8 and 9. It should also feed a field whose value contains '=', and one with an enum value, asserting on the resulting Field, Description and Value columns. An export test can compare the written CSV lines against a small table.